Altering a durable subscription through the broker never reports a failure. After the alter request is sent, the result check looks at the outgoing request message instead of at the broker's reply. A rejected alter is therefore treated as success. The broker's actual completion code and reason should be checked, so that real errors surface as exceptions.

In AlterDurableSubscription, the code sends brokerMessage together with brokerControlMessage through SendBrokerMessageInternal. It then calls GetBrokerReponse and throws the reply away. Next it parses MQPSCompCode, and MQPSReason if the code is not OK, from brokerMessage, which is the request we built ourselves. The existing comment even says so. Whatever the broker answers, the check never sees it. So a failed alter can slip through, or the parse can fail if the request never carried those fields. The fix is to keep the WmqBrokerMsg that GetBrokerReponse returns and read both the completion code and the reason from it. That also makes the MQException and XMSException carry the broker's values.

I keep the rest of the error path as it is. A test should feed a broker reply with a non-OK MQPSCompCode and a specific MQPSReason and assert that the resulting exception wraps an MQException with that reason. A second case should check that an OK reply gets past the completion-code check without an exception from it. Other call sites of GetBrokerReponse may have the same pattern and probably deserve a look.